In the ability-processing code of cGameChanger, two loops over the affected targets use the index variable `iiiii`. One applies a linked status, the other runs an on-process action. The name says nothing and is easy to mistype or confuse with other indices. Rename it so readers can see at a glance that it walks the target entities. Behaviour must stay exactly the same.

Both loops walk entityArray, with a null guard in the loop condition, and skip null slots. The first calls status_Add on each target with abilityIn.mLinkedStatusData. It then sets hadValidIsPlayerTarget when addedOut is true or the target has neither mPlayerData nor mCreaturePartyData. The second passes each target to cActionManager.processAction with abilityIn.mActionOnProcess. Both index entityArray through a variable named `iiiii`. It is unclear why it got that name, but it is hard to read and to tell apart from other nested counters. In the status loop the index appears several times, so a slip is easy to miss.

I'll rename it to targetIdx in both loops and change nothing else. The bounds, the null checks, the arguments to status_Add and processAction, and the hadValidIsPlayerTarget logic all stay as they are. I could pull each target into a local variable instead. That reads a little better, but it changes the shape of the code more than a rename does, so I'll keep to the name. Each loop declares its own counter, so the two uses can't collide. Before renaming I need to check that no other variable called targetIdx is in scope around these loops. No test should be needed beyond confirming it still compiles and that existing ability behaviour is unchanged.